In the file processing grid, loading items can fail silently. If any item has no file name, the background grouping work throws and the progress bar just disappears, with no data and no message. Items without file names should be tolerated, and any background failure should be reported to the user.

The grouping step takes each item's file name without its extension and looks for other items whose base name is contained in it. The lambda calls Path.GetFileNameWithoutExtension(i.Node.file_name) and then passes the result to Contains. For a null name, that call returns null and Contains throws ArgumentNullException. The surrounding try probably doesn't catch it in a useful way, or the exception escapes the worker. Meanwhile worker_RunWorkerCompleted only collapses the progress bar and never looks at e.Error, so the failure is swallowed. I'll add an i.Node.file_name != null guard as the first clause of the filter, so short-circuiting skips null-named candidates. That is simpler than catching per item.

Separately, in worker_RunWorkerCompleted I'll check e.Error. When it is set, I'll call ShowError with GetBaseException().Message so the root cause is shown and not a wrapper. A null outer itn.Node.file_name could still fail; that path needs a look. A test should feed a list where one item has a null file_name and confirm grouping completes, and should confirm that a forced worker exception surfaces through ShowError.